Importing a CSV file that the program exported itself does not always work. Rows the caller asks for out of order, or skips, come back misaligned, because the CSV reader only moves forward. Numeric fields arrive as text, whereas the Excel importers give them as numbers. Every data form should accept its own CSV export back without errors.

Right now `row(index)` ignores `index`. Each call reads the next record with `ReadFields`, so if the caller skips a row, for example a header or title line it never asks for, every later row is off by one or more. `cell_obj` also hands back every non-empty field as a string. The Excel importers return numbers for numeric cells, so the CSV path probably fails type checks or conversions further down when a form re-imports its own export. `TextFieldParser` cannot seek, so I keep a running `rows_read` count. In `row` I read in a loop until the count reaches `index` or `EndOfData` is hit, which skips past the rows the caller did not request. I don't reopen the file, because reopening per call would be costly. If the index is already behind the count, the loop still reads one row, the same forward-only behaviour as now. Past the end, `ReadFields` gives Nothing, and `row` already returns Nothing for that.

In `cell_obj` I try `Double.TryParse` and return the Double when it succeeds. Empty fields still become DBNull. This uses the current culture, which probably should match how the export formats numbers; I need to check that. Text that merely looks numeric also turns into a number. The test should loop over every data form: export each grid to CSV, import it straight back, and assert that no worker messages appear. Parameter tables with no rows get skipped.